Test agents built by the fixture share a single cloud state file. An agent can start up already linked, or with a leftover token or link code, depending on which test ran earlier. Every test agent should start unlinked so that cloud tests do not depend on test order.

Right now `Agent.Con` only builds the settings dictionary: the API key, the companies and any extra settings such as the cloud stub's. It does nothing about the state file at `StatePath`, which every agent in the collection reads and writes. So after a link test has stored a token, the next agent probably reports `isRegistered` as true. After `JsonStateStore_starts_anew...` writes garbage bytes, the next agent starts from that corrupt file. Deleting the file at the top of `Con` is the simplest fix. It runs before the host is built, and `File.Delete` does not throw if the file is already missing. Isolating per-agent paths would need a settings knob that may not exist.

An agent from a previous test could still be syncing and rewrite the file after deletion. That is why the cloud tests wait with `Quieto` before disposing. The summary on `Con` should say the agent starts unlinked. A test should check that a new agent's status shows `isRegistered` false even after an earlier test linked one.